The pressure conversion tables hard-code 101325 Pa as atmospheric pressure in the barg, psia and psig conversions, both into and out of pascals. These should use the project's shared atmospheric pressure value so every gauge and absolute conversion stays consistent with the rest of the calculations.

Both conversion dictionaries write the literal 101325 directly into their lambdas. One dictionary adds it to barg×100000 and scales psia and psig by it. The other does the inverse: it subtracts it before dividing by 100000 and divides by it for the psi units. Calculations already exposes AtmosphericPressure, so these six spots duplicate a value that should have one source. If that value is ever tuned, or differs from 101325, the unit tables would quietly disagree with the rest of the model. I will swap the literal for Calculations.AtmosphericPressure in each lambda and leave the formulas unchanged. I still need to check that the constant is really 101325, since otherwise results shift.

The 14.7 psi factor stays as it is. Tying it to the pascal constant is a separate question. The other entries, such as kpa, don't use atmospheric pressure, so I'll leave them alone. A test should check that 0 barg converts to exactly Calculations.AtmosphericPressure, that 14.7 psia gives the same value, and that converting to pascals and back returns the input for barg, psia and psig.